Two faults in the permit flow. A cancel remark containing characters such as '/', '?' or '#' reaches the server altered, because everything after such a character is read as part of the URL instead of the remark. The TBT isolation choice is also probably shown inverted when a saved TBT is loaded. Both should work correctly, and the end-to-end tests should catch either fault if it returns.

CancelPermit builds its path from "api/RequestModels/Cancel/", the RequestId and the raw Remark. A remark like "Wind too strong?" therefore reaches the server as a query string, and the remark arrives cut short. I am escaping the remark with Uri.EscapeDataString. That handles '/', '?' and '#', which are the real risk, and spaces still come out as %20. The cancel test should then type "Wind too strong?" and expect the request logged as Cancel/5002/Wind%20too%20strong%3F with a 200. The existing empty-remark check should still block the request.

In the view model, the TBT load branch sets the isolation radios from IsolationNotRequired != true, which seems backwards against its own comment that a null value counts as false, so the "No" option is selected. I am flipping that to == true and updating the comment. In the TBT submit test, the stored record should now read hk and HUBLock true and IsolationNotRequired false. That pins that the default or chosen isolation answer is saved the right way round, probably without the inverted flag. The rest of the radio-loading logic still needs a look.